Several tracker UI tests start a work session against the hub device and then wait for the status to read "Tracking visible - synced ". Each test repeats this same two-step sequence. That makes the tests noisier to read and easy to get out of step if the expected status text ever changes. I want the repetition gone, with each test's behaviour unchanged.

Today three tests in TrackerTests each open an agent, call Start(agent, Hub.Device), and then call Ui.Until on Status(agent).StartsWith("Tracking visible - synced "). These are the test that checks the ACTIVE POST, the pause test with autoResume checked, and the exit-then-reopen auto-resume test. The wait matters: the pause and exit steps assume a synced session, and the POST assertion reads Hub.Since(mark) only after the sync. So the start and the wait belong together, and I'll pull them into one static helper, StartSynced(WorkAgent agent), placed next to the existing Start helper. I won't fold the wait into Start itself, because some tests probably call Start with other devices, or expect a status other than synced, and those must keep working.

The order has to stay exactly the same. In the first test, Hub.Mark() still runs before the helper so the POST is captured. In the other two, autoResume is still set before the helper. The reopen test also waits for the synced status on the new agent, but that wait doesn't follow a Start call, so it stays inline. No production code changes. The tests themselves are the check: each should pass as before, since the sequence of calls is the same.